The list overload of PackageUtils.BuildAssetBundle does not reliably report whether its batches actually built, so callers cannot tell a failed bundle build from a good one. It should return true only when every batch succeeds, and false if any batch fails, even when later batches succeed.

Today the list overload starts `succ` at false and calls `BatBundle` in two places: inside the loop when `i > 0 && i % batCount == 0` and `buildList` is non-empty, and once more after the loop for any leftover entries. Both calls throw away what `BatBundle` returns. So the method's result has no link to whether any batch built. A caller checking it either sees failure on a good build or misses a broken one, depending on what the rest of the method does with `succ`. That still needs a look.

I'll start `succ` at true and AND in each `BatBundle` result at both call sites. Then one failed batch keeps the overall result false even if a later batch succeeds. This is better than assigning the last result, because that would let a later success hide an earlier failure. I should check how an empty list behaves now; it probably returns true. The test needs two cases. A single good file, c1, must return true and produce its bundle. A list that starts with a missing file followed by c1 and c2, built with `batCount` 1 so it splits into several batches, must return false.